The generated IAP wrapper getters no longer build against the current interop layer. Every getter, including Id, AppleId, Currency, IconUrl, Sale, BgImageUrl, AdditionalInfo, the various rewards lengths and SubscriptionGoldProrated, passes the exception slot to il2cpp_runtime_invoke in a form the runtime binding no longer accepts. The same mismatch exists in the Gift, ClosetSubcategory and fbs.character wrappers. The getters must compile again and behave exactly as before: return the native value, and raise a managed exception whenever the native call reports one.

Each getter in IAP follows the same pattern. It checks that the boxed instance is non-null and declares a local exception pointer named zero, set to IntPtr.Zero. It passes a null argument array, because these getters take no parameters. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer and the unboxed instance as the receiver. Il2CppException.RaiseExceptionIfNecessary(zero) runs before the result is used. String getters then convert the result with Il2CppStringToManaged. Int32 getters unbox the returned object and read an int from it. The Nullable getters wrap the returned pointer in Il2CppSystem.Nullable without inspecting it.

The problem is the final argument. The code passes it as ref zero. The binding for il2cpp_runtime_invoke now probably declares that parameter as out IntPtr, and C# rejects a ref argument for an out parameter. That breaks the build. Semantically out is the better fit anyway. The native side only writes the exception slot and never reads it, which is what the comments in the Gift and ClosetSubcategory wrappers describe.

I could add a ref-taking overload to the interop layer, or route every call through a small helper that bridges the two forms. Both options hide a mismatch that the binding now states correctly, and they add surface area to a layer that other code also depends on. Changing each call site from ref to out is mechanical and keeps the generated wrappers in step with the binding. It also leaves the call shape identical across every getter, which matters because these wrappers are meant to stay uniform. A comment in ClosetSubcategory notes that a fix to one of its getters belongs in both.

I will keep the IntPtr zero = IntPtr.Zero initialisation. An out argument no longer needs it, but it is harmless and keeps the change to one token per call. With out, the callee is responsible for assigning the slot. If the native call succeeds and writes zero, RaiseExceptionIfNecessary does nothing and the result is used as before. If the native call fails, the slot holds the exception and the check throws before Il2CppStringToManaged or the int unbox can touch an invalid pointer. That ordering does not change, and it matters most for the Int32 getters, which dereference the unboxed value directly. The Nullable getters for Currency and SubscriptionGoldProrated return the wrapper as is. The HasValue semantics their comments describe stay the same.

The same edit applies to every il2cpp_runtime_invoke call in IAP, all twelve getters shown. It also applies to the matching calls in Gift, ClosetSubcategory and the fbs.character wrapper, where the exception local is named intPtr or exc. Other generated wrappers in the project probably use the same ref form, so I still need to search the whole project for remaining ref arguments to il2cpp_runtime_invoke and fix them together. Otherwise the build breaks in the next file. Any call sites with non-null argument arrays need the same treatment.

The first test is that the project compiles. Beyond that, a test should pin down two behaviours. First, a string getter such as Id and an Int32 getter such as PaymentMethodsLength return the native values on a valid instance. Second, a getter whose native call throws surfaces a managed exception rather than returning a garbage string or int. A Nullable getter on data with the field absent should still yield a wrapper whose HasValue is false, not a managed null.